Opening the map editor (or a theme) after playing a game logs errors, and the game clock goes wrong once the editor's simulation runs. A new map's or theme's metadata carries no date, yet the loader still uses it to set the clock. The editor should open after a game with the clock still running sensibly and nothing logged as an error.

When the level loads without reading save data, the loader merges the new-game settings into m_metaData, runs CheckMetaData, and then sets m_timeOffsetTicks from m_metaData.m_currentDateTime.Ticks minus m_currentFrameIndex times m_timePerFrame.Ticks, as SimulationManager.Data does. For a new map or theme the metadata gives no date, so its ticks are 0. After a game has run, m_currentFrameIndex is nonzero, so the offset comes out negative, and the game time derived from it is probably an invalid DateTime. That is the likely source of the logged errors.

The fix is to re-anchor only when the metadata actually gives a date, meaning nonzero ticks, and otherwise keep the existing offset. I prefer this over inventing a default date because the current anchor is already a valid time. A new game's metadata does give a date, so that path stays as it is. Tests should start a game, run some frames, return to the menu, open the map editor with NewMap metadata that has no date, and assert that nothing is logged as an error. A separate check should confirm that a new city's game time stays within a day of its metadata date.